The shared test helper for running scene commands returns only the last non-null output. Because of that, test classes keep their own copies of the helper that collect every printed line. Some also step frames through Host directly, which skips the error check. We want one helper that returns all output and checks for errors every time.

Today Scenes.Run keeps only the last non-null result of scene.Run, then asserts that Host.Errors is empty. WeaponTests has its own private Run that joins every command's output with newlines, because its assertions look for text such as "GroundMovementDigital" that may come from any command. EnemyTests builds its own armed scene and calls Host.Step directly, so errors logged during those frames are never checked. I'll make the shared Run concatenate each result followed by "\n". A null result then becomes an empty line, which is harmless for Contains checks. I'll also add a Step that advances Host and runs the same error assertion, and put that assertion in a single NoErrors helper.

Callers then use `using static Scenes` and drop their local Run and ArmedScene in favour of Run, Armed and Step. Callers that relied on getting only the last output need a look: a Contains check over all output is looser, so assertions like "Idle" after a wait could now match earlier text. Tests should keep asserting on the combined output, and an error logged during stepping should now fail the test.